The team-colour data exposes the same values under many duplicate names: per colour `id`, `colorIndex` and `team`, and on the config `GetPallete`, `GetSimpleColor`, `GetTeamColorsList` and a dozen similar lookups. Screens each use a different alias, which makes the code hard to follow and easy to get wrong. Each value should have one name, and every screen, including the store colours screen, should use it. Behaviour must stay exactly the same: saved colour choices, defaults and palettes.

The store colours screen currently reaches everything through aliases. On the product path it branches on `product.gotFromStore == 0` before calling `UpdateUIWithProduct`. On first show it seeds `color_host` and `color_guest` with `config.GetSimpleColor(team).colorIndex` when the stored user int is 0. `UpdateUI` fills the two main sprites from `GetSimpleColor` and the button palettes from `GetPallete`. In the config, `GetSimpleColor` and `GetPallete` simply forward to `GetTeamColor` and `GetTeamColors`, and `colorIndex` returns `UID`. So switching to those canonical names gives the same values.

I want to delete the whole alias layer rather than keep it as a compatibility shim. Leaving it would only let new code go on picking random names. Once the aliases are gone, every caller has to move at the same time. That means this screen, `ChangeColorPopup` (which uses `id`, `team` and `GetTeamColorsList`), `GUIController`, and probably others I still need to find by building. For the product check I switch to `stockedValue`, which is what `GUIController` now uses for its own stock test. I still need to confirm that `gotFromStore` carried the same value on `Product` before relying on that.

The conventions stay as they are. A stored 0 still means "unset", and each palette still has to be at least as long as the button list. This screen keeps `GetUserInt` and `SetUserInt`, while the popup uses `GetInt` and `SetInt`. That difference is outside this rename, so I leave it untouched.

A test should pin down three things:
- First show with empty prefs stores the `UID` of each team's main colour.
- The palettes match `GetTeamColors`, which leaves out the main entry.
- The zero-stock branch still calls `UpdateUIWithProduct`.